Every launcher view model repeats the same boilerplate to resolve its services: it checks for an injected instance, falls back to Splat's Locator, and throws ServiceNotFoundException if nothing is found. The lookup should be written once and shared, so each constructor stays short and missing services still fail the same way.

In LoginPageViewModel the constructor resolves IGmlClientManager, IStorageService and IBackendChecker with Locator.Current.GetService, each followed by a "?? throw new ServiceNotFoundException(typeof(...))". MainWindowViewModel, SettingsPageViewModel, OverviewPageViewModel and PageViewModelBase repeat the same chain, some with an injected parameter tried first. The duplication is noise, and it invites drift in the exception type. I'll add one protected static generic helper on ViewModelBase. It takes an optional given instance, falls back to the locator and throws ServiceNotFoundException. An extension on the locator would also work, but it couldn't fold in the injected-parameter case as cleanly. A base-class method keeps call sites short.

LauncherTwoFactorStepService and the queue and media services fall back to a fresh instance, not a throw. Those stay on Locator directly. After the change, LoginPageViewModel still uses Locator for LauncherTwoFactorStepService, so it keeps its Splat import and drops only the Exceptions import. A test should check that a view model built with a service unregistered still throws ServiceNotFoundException naming that type, and that an injected instance wins over the registered one.